Guidelines descriptions always save the guidelines year as 2015, whatever year the description actually holds. A description for 2020 guidelines therefore reads back as 2015 after a write and read cycle. Serialization should keep the description's own year so that it round-trips intact.

The Serialize override builds an eleven-byte array. Its layout is Number, IsUserDefined, two year bytes, Organization, GeographicRegion and PatientAgeType, followed by the day and month and the two-byte year of the current DateTime.Now as the modified stamp. The two guideline-year bytes come from BitConverter.GetBytes(2015), a hard-coded literal, so the Year property is ignored. Anything deserialized with another year silently turns back into 2015 when it is written out. The fix is to take those two bytes from BitConverter.GetBytes(Year), the same way the modified year is already encoded. The byte order and the array length stay the same, so Deserialize needs no change, assuming it reads those bytes in the same order.

BitConverter follows machine endianness, and the modified-year bytes already depend on that in the same way. Only the low two bytes of the year are kept, which covers any realistic year. For the test, I deserialize a byte array whose year bytes are 0xE4 0x07, which is 2020. I then serialize it and deserialize again, and assert that Year is still 2020.